The regional images update checker no longer fits the common base shared by all update-check levels, whose date-file and archive name methods return Object. It should build against that base and keep producing the same names, including the Lornenia variants.

VerifierMAJImagesRegionaux overrides GetNomFichierDate and GetNomArchive with a String return type. IVerifierMAJDonnees declares both as MustOverride returning Object, and VB requires an override to match the signature exactly. As things stand, the class cannot build against that base. VerifierMAJRegionaux already returns Object for the same pair, so I align this class with it. Changing the base to String would also work, but it would force every other level to change. The base's RenvoieDateMajInternet already wraps the result in CStr.

The bodies stay as they are. They still build a String from RenvoieNomImagesDate or RenvoieNomImagesMAJ, add the Lornenia suffix when ApplicationJalveLio.Lornenia is True, and return it. The Replace on ".TXT" remains case-sensitive. Any other caller that uses these results directly as a String, especially of GetNomArchive, still needs a look and probably a CStr if Option Strict is on. A test should pin down both names with Lornenia on and off, and check that a lower-case ".txt" is left untouched.